When a report is copied into a new report, the rule items, norms and rule rows in the copy keep pointing their table, row and header references at the wrong document. The references are remapped through the old-to-new row mapping, but the document they end up attached to is not the new report. As a result, the copied report's rules don't resolve against the copy's own tables, rows and headers. The copy's rules should reference the new report's structure so it works on its own, without depending on the original.

The copy routine walks three kinds of source records: the BRARELOR_ITEM entries, the norm entries and the rule rows. For each one it creates a destination row and fills in Sequence, Name, IsActive, IsSummary and so on. It then remaps FIELD_TableRef, FIELD_RowRef and FIELD_HeaderRef through GetChangedRowRef. That helper receives the source reference, the Rows2ChangeIDs mapping and a document ID. Today the document ID passed in every one of those nine calls is create_rules.DocumentID.

That is the cause. create_rules is the rules document the items are being written into, not the report whose tables, rows and headers the references point at. The referenced rows belong to the report, so the remapped references should be built against newReport.DocumentID, the ID of the freshly copied report. Passing the rules document's ID probably gives references that carry the wrong document, or lookups that miss the copied rows. Either way, the copy ends up disconnected from its own structure.

The fix is to pass newReport.DocumentID to GetChangedRowRef in all three places where the three reference fields are assigned. I'm not changing GetChangedRowRef or the Rows2ChangeIDs mapping. The mapping already translates old row IDs to new ones, and only the document part was wrong. I could instead make GetChangedRowRef work out the document from the mapping itself, but that changes a shared helper's contract. The caller already has the correct report object in hand, so passing the right argument is the smaller and clearer correction. The other assignments are untouched: FIELD_TheNormaRef is still assigned directly from the source through Assign, and the formula rewriting through StaticHelpers.ChangeFormulaReportID when IsNewNameAndOT is set also stays as is.

For edge cases, a reference that is empty, or whose row isn't in Rows2ChangeIDs, depends on how GetChangedRowRef treats it. It probably passes such values through or leaves them blank. That behaviour is unchanged, but it's worth confirming that an unmapped reference doesn't now get stamped with the new report's ID in a misleading way. I also need to be sure newReport is created and has its DocumentID assigned before these loops run. If the ID is only set on save, every reference would get an empty document.

Nothing else in this file needs the same change for these fields, since all nine call sites are covered. Still, I should search the project for other callers of GetChangedRowRef that might pass a rules document ID in the same mistaken way.

A test should copy a report that has rule items, norms and rule rows referencing its tables, rows and headers. It should then assert that in the new rules every FIELD_TableRef, FIELD_RowRef and FIELD_HeaderRef points to the new report's document and to the remapped row IDs, and none point to the rules document or the original report. It should also check that empty references stay empty after the copy.